The DMS module is still compiled out of the client behind the MODUL_DMS symbol. As a result, the DMS search box, the DMS window and the DMS button handling never reach users. The module should now always be part of the build, so licensed users can open and use DMS.

In this file, the fields hledWPF (modulDMS.ucHledani), elementHost_hledaniWPF and wpfWindowDMS (WpfAspeControls.AspeWindow) sit behind three separate `#if MODUL_DMS` guards. The other partial files guard the code that uses them in the same way: the WPF search setup in pridejVyhledavac, smazWPFHledani, the licence-gated enabling of but_DMS, closing wpfWindowDMS on logout, and but_DMS_Click. Without the symbol, all of that code disappears. The guard comments say it stays that way "until module DMS is in the build". The module is now being brought in, so I am dropping the guards rather than defining MODUL_DMS in the project. Defining the symbol would leave the dead conditional scaffolding behind.

Every guard on DMS-related declarations and usages has to go at the same time. If only some of them go, the build breaks on undeclared fields or missing usings. One of the other partial files also needs `using WpfAspeControls`. The modulDMS Properties.Resources class has to exist so that the module's toolbar images resolve. The MODUL_WORKFLOW, MODUL_ROZPOCET and other module guards stay as they are.

A test should check that the project builds with MODUL_DMS undefined. It should also check two things at runtime. First, but_DMS becomes enabled only when wpfModulDMSControl.Licensed() returns true. Second, the WPF search host is created and then removed again, without errors.